The private method that computes flip targets for a move has a name with a non-Latin look-alike letter in "Calc". It looks like ordinary ASCII, so searching or typing the name fails. It should be spelled in plain Latin, with no change in behaviour.

The constructor calls the method before Apply, because the flip targets must be computed while the destination tower is still unchanged. The call site and the declaration both use the same mixed-script spelling, so the code compiles. Still, anyone who types "CalcFlipTargets" by hand gets no match in search and a compile error in code. The method is private, so renaming both places in this class should be enough. I still want a project-wide search for the odd spelling in case it was copied elsewhere. A forwarding alias makes no sense for a private member.

The rename fits with the other naming cleanups I'm doing, such as cellX/cellY, endFigure/endCell and pawnMove/victimPawnMove. None of these should change behaviour. A test should confirm that flips still happen, for example a White pawn ending on Y 7 still flips.